The launcher's window captions come from resource keys named in the client configuration, but nothing checks that the English strings file actually defines those keys. A missing key leaves a window with a blank or wrong title. The file should also not carry static entries for the caption keys the launcher fills in itself when it refreshes, because a stale copy there could linger or be taken as real. A test should catch drift in either direction.

Today ClientConfig names CaptionResourceKey and ErrorCaptionResourceKey, and the strings-english.xaml dictionary has to define them, yet the two are only tied together by convention. There is a second group of keys, LAUNCHER.CAPTION and LAUNCHER.ERRORCAPTION, that the launcher adds to resources itself on refresh. As I understand it those must stay out of the file so the runtime value is the only one. SPLASH.FADETEXT is needed by the splash screen, so it belongs on the required side too. The window also gets a VersionFromAssembly property for its status bar, which is probably related to how the launcher builds its captions now, but I still need to confirm that.

I'll add a test to ConfigurationTests that loads the configuration through TestLauncher.LoadConfiguration and binds ClientConfig. It then reads the XAML as plain XML with XDocument and collects the x:Key attribute of each root child. I'd rather not load it as a WPF ResourceDictionary, since that needs an STA thread and pack URIs just to list keys. I'll find the file with CallerFilePath, relative to the test source, under ../../src/Resources/Localization. Children with no x:Key come through as null, and that does no harm. The test should check that both configured keys and SPLASH.FADETEXT are present, and that both LAUNCHER keys are absent.